When the registry rejects a pull, for example because the saved token has expired, a deploy still succeeds if an image with that tag was pulled earlier. The stale local image gets deployed silently. A refused pull should make the deploy fail instead.

Today the pull in DockerManager passes a Progress<JSONMessage> callback to CreateImageAsync. When a stream message carries an Error, that callback only logs it. The comment there assumes a failed pull will show up later, when the image is inspected or the container is created. That holds only if the image is missing locally. When a tag was pulled before, inspection finds the old copy and the deploy goes ahead with it. The fix is to record the error message inside the callback and throw an InvalidOperationException once CreateImageAsync returns. Throwing from inside the callback is worse, because it would go through the client's stream reader.

Progress<T> posts its handler to the captured context or the thread pool. That means the handler may not have run by the time the pull returns, and a late error could be missed. So I need a small synchronous IProgress that calls the handler inline.

The test should deploy "reports-refused" once with a good token. Then it saves an expired token through ITokenRepository and checks that a second deploy of the same tag now throws InvalidOperationException. The stub registry probably has to refuse "glpat-expired", and that still needs a look.